The code that builds a unique temporary directory name carries redundant noise: extra parentheses around the random-name call, and an explicit ToString on the sequence number passed to string.Format. It should be tidied so it reads cleanly, with identical naming behavior.

Right now the method combines the temp path with "DV_" plus a random file name, extension stripped, and wraps that call in a needless extra pair of parentheses. If the directory already exists, it appends "_" plus a sequence number inside a while loop, but first calls ToString on the post-incremented value. string.Format already formats its arguments, so the explicit conversion adds nothing. Both spots are just clutter that makes a short method harder to scan.

I'm going to drop the extra parentheses and pass sequenceNumber++ straight to string.Format. The increment stays post-increment, so the first suffix is still 0. The suffixes still build up across repeated clashes, as the existing comment says. For an int, default formatting gives the same text as ToString, so the names stay the same. Nothing else should need to change. A test can fake an existing directory and check that the name becomes DV_x_0, then DV_x_0_1 on a second clash.